When an object has an empty rn, the rn written to XML or read from it is filled in from the text after the last "/" in dn. ACI dns can hold bracketed parts that contain slashes themselves, such as a child named "epp-[uni/tn-a/ap-b]". For these the derived rn comes out cut short and wrong. The derived rn should be the whole last segment of dn, counting only slashes outside square brackets, in both WriteXml and ReadXml for every class.

Right now both the write path and the read path for rn call Regex.Replace(dn, "^.*/", ""). The greedy ".*" removes everything up to the last slash in the string, even one inside a bracketed name. For "uni/tn-a/epp-[uni/tn-a/ap-b]" I get "ap-b]" when I should get "epp-[uni/tn-a/ap-b]". I could write a small hand-coded scanner. But every class inlines the same Regex.Replace call, so changing only the pattern keeps the edit mechanical across all generated classes, and there are many of them, including files I have not listed here. I will use a .NET balancing-group pattern. It takes any non-bracket character, pushes on "[", pops on "]", and requires the depth to be zero (via (?(d)(?!))) before the slash it finally removes. Backtracking still lands on the last slash that is outside brackets.

Edge cases. A dn with no slash at depth zero is not replaced, so rn becomes the whole dn, which is what happens today with no slash at all. Nested brackets balance correctly. Malformed brackets probably fall back to an earlier slash, and that needs a look. Tests should cover a plain dn, which must stay unchanged, a bracketed segment with slashes, nested brackets, and a dn with no slash, on both WriteXml and ReadXml (with dn before rn).